The settings views in this part implement view interfaces under their own names, but the optimiser's presenters call a differently named contract. That contract is the service-locator one, and its lookup method is GetService. As a result the presenters cannot be handed these views. The views, and the factory that builds them, should satisfy the presenters' contract so the program can wire them together.

Right now ViewFactory implements an interface called IViewFactory through a method CreateView(Type). When the calling thread is not STA, the method marshals itself onto the UI thread with UiDispatcher.udnd and calls itself again there. The presenters expect s4sisigui.IServiceLocator and a GetService(Type) method. The various editors are also named differently in the shared contract. For example, the views' ILoudnessDirectivityEditor is IObjectiveWeightsEditor there, and IModularSettingsEditor is IOptimizationSettingsPanel. The fix with the least churn is to keep the views' own names and map each one to the contract type with using-aliases at the top of the file. Renaming every reference across the view files would touch far more code.

That alias approach only works if the members match. So CreateView becomes GetService, and the recursive dispatch inside it must call GetService too. Otherwise it would call a method that no longer exists. The other view files probably need the same aliases and any member renames, and that still needs a look. Tests should call new ViewFactory().GetService(typeof(...)) for each contract type, such as IObjectiveWeightsEditor and IAreaTargetListEditor, and check that a working view comes back.